The report form is hard to read and maintain. Its fonts are called font1, font2 and font3, and the running totals in the totals calculation are called gt, bg, egt, eis and ep. None of these names say what they hold, so anyone checking the cash and bank balance formulas or the printed summary has to trace each name back to its category string or font definition. I want the fonts and totals renamed to say what they are, with the explanatory comments updated to match. On-screen totals and printed pages must stay exactly the same.

ReportForm sets up three Arial fonts: 8-point regular, 8-point bold and 10-point bold. They are stored as font1, font2 and font3. The print handler uses font3 for the column headings (Açıklama, Kategori, Miktar, Tutar). It switches rowFont between font1 and font2 for each data row, and it uses font1 for ordinary summary lines and font2 for the two net lines, Kasa Net Nakit and Banka Net Bakiye. CalculateTotals loops over the grid rows, skipping any row whose Cells[1] value is null. For each row it compares Cells[3] with five Turkish category strings and adds Cells[4] to gt, egt, eis, bg or ep. Those sums then fill the summary labels.

The problem is naming only. The sums map to categories like this: gt is Kasa Satış Geliri, egt is Alınan Çek, eis is Harcanan Çek, bg is Bankadan Çekilen, and ep is Bankadan Satış Geliri. Nothing in the names says this. Checking a formula such as gt - egt + ep - bg + eis for correctness means looking up every term first. I will rename them cashSales, chequesReceived, chequesSpent, bankWithdrawn and bankSales, following the category each one sums. The fonts become regularFont, boldFont and headerFont, after their style or role on the page rather than their size.

I am limiting this to a rename. Some label names also fit poorly with what they show. For example, bankTotalValueLabel shows the spent-cheques total and cashWithdrawnValueLabel shows the received-cheques total. Those labels are designer controls, though, so renaming them means also changing the designer-generated code. I could also pull the five category strings into constants or a lookup, but that changes the structure, not just the names. Keeping to a plain identifier rename keeps behavior clearly unchanged and keeps the review small.

The rowFont toggle deserves care. It checks whether rowFont is not regularFont by reference and alternates between the two field instances. Renaming the fields keeps them as the same objects, so rows still alternate regular and bold. The font arguments in the summary block are the most error-prone part. The drawing order, the X positions (50, 150, 250, 350), the 25-unit Y steps and the move up by 50 before the second column all have to stay as they are. Only the font names change: the regular font stays on ordinary lines and the bold font stays on the two net lines. The float comments in CalculateTotals use the old short names in their worked example, so I will rewrite them with the new names and keep the same numbers.

No other logic changes. Every formula keeps its terms and signs. The null check on Cells[1], the N2 formatting and the HasMorePages condition stay exactly as written. The names are private fields and locals, so no other file should refer to them. Still, a quick search for font1, font2 and font3 across the project is worth doing in case another partial class of ReportForm uses them.

A test should fix the behavior in place. Take a grid with one row per category: cash sales 1000, cheques received 200, bank sales 500, bank withdrawn 300 and cheques spent 100. After CalculateTotals, netBankValueLabel should read 1300, cashInValueLabel 200, and cashBalanceValueLabel 1100, all in N2 format. The individual labels should match their mapped totals. A row with a null Cells[1] should still be ignored. For printing, a check that headings use the 10-point bold font and that data rows alternate regular and bold would catch a swapped font.